Assigning a library part to a notification manager fails. Updating the manager from its library should drop the old library notifications and add fresh copies, but it stops with the "library is read-only" error as soon as it touches a library item. Even where it gets further, the owner's child registrations are probably handled twice. Separately, restoring a saved manager that contains a typed notification list probably fails to read that list back. Library updates and loading saved data need to work, while users still cannot add, remove or reorder library notifications themselves.

Today `AssignLibraryPart` loops over `Notifications`, unregisters each stale library item with `Owner.UnregisterChild(notificationInternal, false, true)` and then calls `Notifications.RemoveAt(i)`. That removal goes through the public collection, so `OnNotificationsChanging` runs. It throws `InvalidOperationException` for any item whose `IsLibrary` is true, and the existing comment even admits that this loop removes exactly those items. The add phase has the same problem, because the items it adds are library clones. The library update can never complete.

I want to keep the read-only guard for everyone else, so I'll suspend it only for the length of the assignment. A private boolean field is set before the work and cleared in a `finally`, so an exception halfway through cannot leave the collection writable. The existing body moves into a private helper that the internal method wraps. I prefer this to bypassing the collection, because the removal is made through the public collection on purpose and that should stay. Loosening the `IsLibrary` check itself would open library items to user edits.

Once the guard stops throwing, registration becomes a concern. `OnNotificationsChanged` unregisters the child on Remove, and the loop has already unregistered it with different arguments. While the flag is set I'll skip that second unregister and keep the loop's explicit call. The changed handler probably registers the child on Add, given its comment that only Refresh changes no registration. If so, the `Owner.RegisterChild` call after `Notifications.Add` registers the clone twice, so I'll drop it. That Add behaviour still needs a look before I rely on it. In the deserialization constructor, reading "NotificationListTyped" as `IList<Notification>` probably doesn't match how the list is stored, so I'll read it as `IList<INotification>`. The `OfType<INotification>()` call after it stays.

Tests should show that assigning a library part replaces the library notifications without throwing. Each removed item should be unregistered once and each added clone registered once. The flag should be back to false afterwards, including when the assignment throws, so a user's later attempt to remove or reorder a library notification still raises the read-only error. A round-trip serialization test should show the typed notification list restored.